Several handlers and fields in the calibration form still carry designer-default or placeholder names: the 10% button runs button3_Click, the log-file button runs button2_Click_1, the serial interface field is s1, and the loading-screen thread runs test. These names say nothing about purpose and make the code and its tests hard to follow. They should be renamed to say what they do, with no change in behaviour.

The designer file wires btn10ProzentSetzen.Click to button3_Click and btnLogFile.Click to button2_Click_1. The static SerielleSchnittstelle is named s1, and the thread that waits on spiegelZaehler before closing the loading view is tSP running test(). I am renaming these to btn10ProzentSetzen_Click, btnLogFile_Click, serielleSchnittstelle, ladebildThread and ladebildAnzeigen. While in that loop, I am also simplifying !threadBeenden == true to !threadBeenden, which has the same meaning. The designer subscriptions have to change together with the method names, or the build breaks.

The tests reach handlers and fields by string through reflection: Antworten("button2_Click_1"), the InlineData "button3_Click", and Feld<SerielleSchnittstelle>("s1"). The compiler will not catch these, so each string needs updating by hand. I will also rename the local s1 in the reopen test to keep it readable. Other reflective lookups of the old names may exist in the project and still need a search. The existing tests are enough: they pin both buttons to the same behaviour as before and check that the serial field is found under its new name.